When a subfield's information item at slot 1 is present, it is replaced by a fresh DFP item, and the original item's data is thrown away. Every other slot keeps the data it is upgraded from. Slot 1 should keep its existing data in the same way, so nothing read from the record is lost.

Right now slots 0 and 2, once their tags are present, become a new InformationItem built around the existing item plus a 2011 descriptor. Slot 1 is different: it gets a new InfoItem_09_324_DFP_An2011 built with no arguments, and a comment explains that the old item is deliberately left out. So whatever was parsed into InformationItems[1] (its value, and likely its tag or position) disappears. A later consumer or serializer probably sees an empty or default DFP item in its place. That asymmetry is the bug.

Putting the generic InformationItem wrapper on slot 1 would lose the DFP-specific type, which other code probably relies on. So I'll pass the existing item into InfoItem_09_324_DFP_An2011 and drop the misleading comment. That needs a constructor that takes an information item, so I still need to check that it exists in that class and copies the state correctly. A test should read a record with slot 1 populated and check that the value survives the upgrade. It should also check that a record whose slot-1 tag is absent still leaves that slot untouched.